Logging out can't be done or checked the way a user would do it. The current logout test reaches into the Android activity and fires the SELLYORDER_LOGOUT task by hand, so the real on-screen path is never exercised. The dashboard needs a visible "Log out" entry that the user can tap. Tapping it should end the server session, forget the credentials and the user's statistics, and remove the login-only modules such as Baskets from the menu. Shopping lists should then ask for a login again.

The existing logout test opens shopping lists while logged out, types Anna's credentials, and then calls executeStartTask on the SELLYORDER_LOGOUT activity from DefaultXamarinActivity.currentInstance(). Its logout step never touches the UI. A separate test, LoggingOutTakesTheUsersStatisticsAway, uses the same direct call to check that the statistics reset and that "No prices watched" appears. The dashboard is now getting a native tab control that carries the first two module collections. Shopping lists and Log out move there as tabs, which means logout becomes something a user can tap. I'd rather drive the real tap than keep the internal call, because the tab wiring (OnTabClicked going to DashBoard.showModule) is exactly what could break.

So I merge both tests into one. I log in with Device.LogIn, go home, and wait. I record the session, confirm that Baskets is in the menu and that "No prices watched" is absent. Then I "tap Log out". After that I assert that the session is no longer valid on the server, the credentials are null, the page is still the DashBoard, the statistics text is back, and Baskets is gone. As a last check, tapping Shopping lists should land on the LoginPage. I end with Device.Home so the next test starts clean.

I collect the menu rows from ListViews across the whole logical tree with a small recursive All helper. The waits are guesses for asynchronous work and may need tuning. Other tests that looked for "Shopping lists" in the rows must also look in the tabs now.